Line and arc segments in RFA geometry ignore transformation requests, so after a transform is applied to the loaded data they stay at their original coordinates while other nodes move. Lines and arcs should follow the same transformation matrix so the geometry stays consistent.

The line class reads point0 and point1 from the node. The arc class holds point0, point1 and a midpoint arcpoint, which it sometimes derives from a center, radius and two parameters. The base RFANode probably declares a virtual Transform(Matrix) that does nothing by default, and neither class overrides it, so a transformation has no effect on them. I'll override Transform in both classes and run each stored point through Vector3.TransformCoordinate, which also applies translation and the perspective divide.

For the arc I transform its three defining points rather than center and radius. A non-uniform scale or a skew would make a circle-based form wrong, and an arc through three points remains well-defined under an affine map. The catch is that center, radius and the params, if stored, go stale, so any code that reads them after a transform still needs a look. A test should apply a translation plus a rotation and compare all the points.